Across the client, code that checks whether a server exchange succeeded compares the result's mode against the bare literal 0. Some call sites even cast it to int first. A reader cannot tell what 0 means, and the meaning of success is spread across many places. Every such check, including the group queries in NetworkFacade, should be written against a named success value. That makes the intent obvious and keeps all call sites consistent.

In NetworkFacade, QueryGroupsA through QueryGroupsF each call a driver exchange: ExchangeOpcode79 through ExchangeOpcode83, plus ExchangeToken. Each checks `result.GetMode() != 0` and returns the result early when that is true. The same idiom appears in the forms, for example EntryForm, BudgetForm, ReportEditorForm and ItemSelectorForm2. Their comments describe any non-zero mode as failure. ItemSelectorForm2 also casts with `(int)result.GetMode()`, which suggests GetMode returns an enum rather than an int. Comparing an enum to a literal 0 only compiles because C# allows the constant zero to convert to any enum type. That works, but it hides the meaning.

I'll compare against ResultCode.Success everywhere, so the check reads as "not successful" and needs no casts. I could have added a helper such as an IsSuccess method on each result type. There are many unrelated result classes, though, and a direct enum comparison keeps every call site's control flow the same. The early-return shape in each QueryGroups method stays untouched.

The main edge case is whether ResultCode.Success really has the value 0. If it did not, this would quietly flip every branch, so I need to confirm the enum definition before changing anything. I also need to check that every result type's GetMode returns ResultCode, or these comparisons will not compile. Other files use the same pattern and should change together. A test should show that a result whose mode is zero/Success falls through in each QueryGroups method, and that any other mode is returned unchanged.